When two blocking objects ("Cube" or "kamen") overlap the right-side sensor and one of them moves away, the sensor reports the side as free even though the other object is still there. The log can then be dragged into the remaining blocker. The side should stay blocked until every blocking object has left.

Right now CollRight's OnTriggerExit sets go to true whenever any object named "Cube" or "kamen" leaves the trigger. It never checks whether another matching object is still overlapping. With two blockers on the sensor, the first exit clears the flag too early. The fix is to keep a count of matching objects inside. OnTriggerEnter increments it, and OnTriggerExit decrements it and sets go only when the count reaches zero. I could try to track actual collider references in a set, but the name check makes that fragile. An object renamed to "Cube" while already inside would leave without ever being counted. A counter that is clamped at zero handles that case without going negative. I'll note that in a comment.

CollLeft has the same bug and needs the identical change. A test should use both sides. It places one Cube and one kamen on the sensor, moves the stone away, and checks that dragging toward that side's control leaves the log's x at 0.